When an item wrapper is built around a prop that isn't set, the UI crashes. This happens whenever a list cell or dialog reads the item's quality, sprite name, display name, owned count or "currently own" text. Those reads should instead fall back to neutral values (zero or an empty string) so the item view still renders.

PropAdaptedItemData passes every display property straight through to mProp. Quality reads mProp.PropData.Quality. SpriteName, Name and Count read mProp.SpriteNameText, mProp.NameText and mProp.Count. GetCurrentOwnText formats mProp.Count into the localized "current_own_" string. If mProp is null, any of these throws a null reference exception, and that probably comes from whatever code fills the adapter. Fixing every caller that builds it would be slower and would miss some, so I'll guard inside the adapter itself. Quality and Count return 0 when there is no prop, and SpriteName and Name return string.Empty.

GetCurrentOwnText should use the guarded Count property instead of reading mProp.Count again. That way the null fallback lives in one place, and a subclass override of Count still applies. The Lua patch branch at the top of that method stays as it is. Atlas and ShowInfoDialog still need a look, since I'm not covering them here. A test should build the adapter with a null prop and check that Quality and Count are 0, that SpriteName and Name are empty, and that the own text formats with 0. With a real prop, all values must be unchanged.